Saving a purchasing unit whose scale quantity is a plain decimal (no denominator) adds a duplicate unit row every time, because the lookup never finds the one already stored. Existing decimal-scaled units should be recognised and reused, as fractional ones already are.

When `ScaleQty` has a value, the lookup binds the numerator and the denominator and compares both with `=`. A decimal scale has no denominator, so the bound value is probably null. In SQL, `scale_qty_denominator = null` is never true, so the stored row is missed and a new one is inserted on each save. The comment already covers this for absent parts, which are tested with "is null". It did not cover a present scale whose denominator is missing.

I could branch on the denominator and write "is null" in that case. Using SQLite's `is` with the bound parameter is simpler. It acts as equality for non-null values and also matches null to null, so the SQL text and the `args` order stay as they are, and fractional scales keep matching. A test should save a decimal-scaled unit twice and expect a single row. It should also check that a fractional scale still finds its row and that two units differing only in denominator stay distinct.